Pressing Escape in the talking scene still lets the microphone, audio and mouth logic run one more time in that same frame before the game heads back to mainScene. Escape should end that work at once, show only the loading sprite and return to mainScene cleanly.

Right now micHandler.Update runs the whole NotTerminating block first: it checks audiooo.enabled, handles the audio and picks a mouth sprite. Only after that does it test Input.GetKey(KeyCode.Escape), clear NotTerminating, show sprite 9 and call Application.LoadLevel("mainScene"). So in the frame Escape is pressed, the flag is still true while the mouth and audio code runs, and one extra round of that work happens. Whatever that round starts or changes is probably thrown away by the scene load a moment later.

I'll move the Escape check to the top of Update. The flag is then false before the guarded block is reached, so that block is skipped in the same frame. I'm keeping the check outside the guard, as its comment says, so it still runs every frame after termination. I'm not adding an early return. The guard already skips the block once NotTerminating is false, so returning would add nothing. A test should use the key command to send Escape and then check three things. Only the loading sprite is shown, no mouth sprite has changed in that frame, and the active scene is mainScene.